The stiffness test helper for the P093 example runs CheckStiffnessesEC2 with short-term SLS loading. That example needs to be checked for long-term stiffness, so the test should exercise the long-term calculation and compare its results with the example.

The helper loads the P093 example data through Examples_P093_Data. It builds a CalculationInputParam from reinforcedSection, forces and memberData, with a time value of 2419200.0 and TypeOfSLSCalculation.Short. It then returns the IResSLSStiffnessEC2 result from CheckStiffnessesEC2.Calculate. With Short, the calculator probably skips creep-related effects, so the stiffness it returns is not the long-term value the example is meant to verify.

The fix is to pass TypeOfSLSCalculation.Long and keep every other argument as it is: the same section, forces, member data, time value and null optional parameters. I am not touching the calculator, because the fault is in what the test asks for, not in how the calculation works. The assertions that use this helper still need a look, since their expected values should match the long-term results of the example. The test should pin down that the long-term stiffness values match the example within tolerance.